The breadth-first path search in the desk sorter extensions stores its frontier in an array called `path`. That array is really the visit queue, not the resulting path, and the name misleads anyone reading or maintaining the code. Rename it so the search is easier to follow, with no change in behaviour.

The search keeps an int array sized to `count`, with head index `l` and tail index `r`. It marks `source` as visited with -2 in `parents` and pushes it. Each pass then expands `queue[l]`, and every unvisited adjacent node is appended and its parent recorded. That array is a FIFO queue, so calling it `path` invites the wrong reading that it holds the route back to the source. The route is actually rebuilt from `parents`. I'm renaming the array to `queue`. I'm not adding a separate collection type like `Queue<int>`, because the fixed array with two indices is fine and keeps the logic untouched.

This is a pure rename, so the comparisons against -1 and -2, the early-stop check after each expansion, and the empty-list return for the degenerate case all stay as they are. Every use is inside this method, so nothing else depends on the name. An existing or new test should confirm the method still returns the same path for a small adjacency matrix, including when source equals target.